The forgot-password screen always tells the user the reset email was sent, even when the request to the server fails. On failure it should show an error instead of the success alert. That way users aren't falsely told to check their inbox and then sent back.

Right now, after the email passes EmailValidator, the view model awaits authService.SendForgotPasswordRequestAsync and ignores what comes back. It then unconditionally calls ShowMessage with the success title and text, whose only button runs ViewManager.NavigateBack. So a failed request looks exactly like a successful one, and the user leaves the screen thinking a reset email is coming. The call probably already returns a response carrying a Success flag, or is being changed to. I'll capture it and branch on it.

On failure I'll route through the existing HandleError with a GeneralException built from settings.TitleErrorText and settings.GeneralErrorText. I won't call ShowMessage, so the user stays on the screen and can retry. The Business authentication view model gets the same treatment for consistency. I still need to check whether exceptions thrown by the call are handled further out. A test should pin down both outcomes: success shows the success alert wired to NavigateBack, and an unsuccessful response produces the general error without navigating.